When a saved projectile configuration is loaded back into the editor, the optional sub-item checkboxes do not reflect what was loaded. A potion projectile that carries a potion, or an arrow with a potion tag, a trident item or a fireball item, still shows its box unchecked, so the UI disagrees with the data. Fireball items are also not restored at all. After loading, the checkboxes and fireball item should match the saved data.

In the loading routine, each projectile type present in the incoming `projectiles` object is copied into its field. For the potion, arrow and trident, the nested item or tag is also copied into `_potionItem`, `_arrowPotion` and `_tridentItem` when it is non-null. Nothing updates the `EggPotion`, `ArrowPotion` and `TridentItem` checkboxes, so they keep whatever state they had before. The fireball branch only assigns `_fireball` and never takes `_fireball.Item` into `_fireballItem`, so a saved fireball item is lost on reload, and `FireballItem` is never set either.

Inside the potion, fireball, arrow and trident branches I set the checkbox's `IsChecked` to whether the nested value is non-null. I don't check it only when the value exists, because a reused editor could have a box left checked from an earlier load. I also add the missing `_fireballItem` copy, following the pattern the other branches use. When a projectile type is missing from the input, its checkbox stays untouched, which still needs a look. Setting `IsChecked` may fire Checked or Unchecked handlers. I need to confirm they don't overwrite the item I just restored. A test should load each projectile with and without its nested item and check both the checkbox state and the rebuilt output.